The hexagon pattern shader breaks for negative coordinates: cells to the left of or below the origin come out distorted instead of continuing the regular tiling. The pattern should tile seamlessly across the origin so that shapes spanning negative space render correctly.

The shader scales x by 1.1547 and shifts y by half a cell on odd columns. It then folds both coordinates toward the cell centre with Math.Abs(v % 1 - 0.5). In C#, % keeps the sign of the dividend, so for negative v the remainder lies in (-1, 0]. The fold then gives values up to 1.5 instead of staying in [0, 0.5], and the hexagon-boundary tests that follow see garbage on the negative side. I want the true fractional part, v - Math.Floor(v), which is always in [0, 1) no matter the sign. Writing a ((v % 1) + 1) % 1 idiom would also work, but the floor form matches how the column index is already computed.

The column offset, (Math.Floor(x) % 2) * 0.5, gives -0.5 rather than 0.5 for negative odd columns. Once y is folded with the floor-based fraction, a shift of -0.5 and one of +0.5 differ by a whole cell and land in the same place, so that line can stay. A test should check that both folded values stay within [0, 0.5] for negative inputs. It should also check that a point and the same point moved by one whole period give the same result across the origin.